When a second player (a network client) joins, the host's formation moves can end up using the wrong player's selection. FormationsController reads the selected units through a global singleton, which a client's player object can take over. Formations should always use the units selected by the player whose object the controller sits on, and this should keep working after that client leaves.

Right now FormationsController gets its units from PlayerSelectionController.instance.selectedUnits in three places: when either mouse button is released in formation mode, in MoveInFormation, and when markers are created at the start of formation mode. With networked players, each player prefab probably carries its own PlayerSelectionController. The static instance then points at whichever one last claimed it, perhaps a client that has joined or has since been despawned. The host's formations would then act on the wrong selection, or on a destroyed object.

The fix is to read the PlayerSelectionController on the same GameObject using GetComponent. That ties the formation logic to its own player. I am not keeping the singleton and guarding it with an ownership check, because that check would have to be repeated everywhere. The instance pattern itself, and the other singletons like PlayerCamera and UI_PlayerHUD, still need to be looked at separately. A test should spawn a client player object, confirm the host's camera, HUD and a-move commands stay with the host, then despawn the client and confirm the host can still move and issue orders without exceptions.